The mark-processing request DTO does not match what callers send. AttendanceDerived and PassedBy arrive as flags but are typed as strings. RequestId is a GUID, not an int. The DTO carries a stray ClassID, and it cannot say whether a request comes from the UI or is a CH run. The DTO should bind these payloads correctly.

Today DtoForMarkProcessing types AttendanceDerived and PassedBy as strings, so consumers have to parse text to learn a yes/no choice. RequestId is an int, but requests are identified by a GUID. ClassID sits on the type even though the surrounding fields (ExamTypeId, SectionId, AyearId) identify the work without it. The same kind of drift runs through the other shared DTOs: int ids are becoming Guids, string id fields are becoming lists, string dates are becoming DateTime, and stray ClassID fields are being dropped. So I'm aligning this one to the actual payload types rather than keeping strings and converting in handlers.

I'll make the two flags bool and RequestId a System.Guid, remove ClassID, and add IsUiRequest and IsCh as bools. This breaks every reader and writer of these properties. Any code that compared the strings, any code that generated or stored int request ids, and any use of ClassID all need a look and probably need updating. Tests should pin down that JSON booleans and a GUID string deserialize into the new properties. They should also check that missing IsUiRequest and IsCh values default to false.